The headless test harness drives the MAUI app from the xUnit test thread. It builds the app, sends appearing and disappearing events and taps buttons or edits fields all from that thread. Meanwhile, module responses and timers update pages on the app's main thread. The two sides race. Tests that wait on log text can see the message before the page has been updated, so assertions can fail intermittently. Every user-like action in the tests should run on the app's main thread, just as it would on a real phone, so that results are deterministic.

Right now the AppSession constructor creates the app with MauiProgram.CreateMauiApp().CreateApplication(), casts MainPage to a NavigationPage, takes its CurrentPage as FirstPage and calls SendAppearing. All of that happens directly on whatever thread xUnit uses, and Dispose calls Nav.SendDisappearing on that same thread. Work that comes from the UDP module, and probably the refresh timers too, is marshalled to the main thread. So the UI state is touched from two threads at once. The ModuleTests even wait for a log line like "RES STTS" and then poll a property, which shows the ordering is not reliable.

I want one small static helper on AppSession that runs an action through MainThread.InvokeOnMainThreadAsync and blocks on the result. Blocking is acceptable because the test thread is not the main thread. Because it is static, tests that have only a page in hand can still call it. Inside the constructor, App, Nav and FirstPage get assigned from within a lambda, so they need private setters instead of being get-only. Dispose routes SendDisappearing through the same helper. I am deliberately not wrapping every property read. Reads done after a synchronous Ui call see a settled state, and keeping reads plain keeps the tests readable.

Other places have to change as well. The Tap calls and the Editor.Text assignments in the ChartPage, AppConfig and Module tests all need to be wrapped. The module tests can then wait on page state that arrives last in each response, such as the door status and the module serial number, instead of waiting on log text. With that, the assertions that follow can be plain Assert.Equal calls instead of extra waits. The tests should drop their own assertions of exactly those final values after the waits.